The main window keeps a second, parallel notification channel: besides the views, it keeps a list of "listeners" that components register and unregister through the AddListener and RemoveListener commands. Each time the database adds, deletes, updates or reorders records, the window tells these listeners too. This duplicates what the views already receive and adds bookkeeping that nothing should depend on. The main window should tell only its views what changed, and the listener commands should no longer be handled, so there is a single path for change notifications.

Right now the main window holds an ArrayList, m_aListeners, next to m_aViews. The command handler answers AddListener by adding ocObject.IAppListener, but only if the object and its listener are non-null and the listener is not already in the list. It answers RemoveListener by removing that listener. Both commands mark Args as successful. OnResults, which turns a CGarteLixResults into notifications, walks the views and then the listeners for deleted, added and updated records. The reorder case does the same: first the views get OnReordered, then the listeners. So every notification is sent twice, over two loops that must be kept in step. The views are what the window lays out and owns, and they already get every one of these calls.

I am taking the listener path out completely rather than folding listeners into m_aViews. The views are COCBaseView instances that the window creates and lays out. An IOCListener is only an interface hung on a COCObject, and it has no place in that layout. I remove the field, the two command cases, and the listener loops in OnResults and the reorder branch. Once the field is gone, the System.Collections using has nothing left to serve. The header comment says the window "tells every view (and every listener)", so I change it to talk only about views, and I do the same in the OnResults summary.

Elsewhere I still need to check a few things. EOCCommands probably still declares AddListener and RemoveListener. IOCListener and the IAppListener property on COCObject probably still exist. Any code that sends those commands would now get no handling from the switch, so its Args would not be marked successful. I need to look for callers and decide whether the enum values and the interface go as well. The reorder and OnResults paths keep their order and guards: deletions are sent only when Deleted.Count is above zero, added objects go one by one with their SubObjects, and updates are sent only when Updated.Count is above zero.

The main-window tests register media and delete a record, then check that the views were told. They should pin down that each view still receives OnAdded once per added object and OnDeleted and OnUpdated exactly once per batch after the listener loops are gone, and that reordering still reaches the views. If any test sends AddListener, it has to be changed or removed.